The field-definition setup code across the storm sewer editor model no longer builds. Several places, including the pond maker worksheet collection, the SWMM support editor, the engineering library editors and the inflow control center, add a definition and then set ReadOnly or add ExtraEditCommands on the last entry of FieldDefinitions. Those members are no longer reachable through the type the collection now hands back. Please get these sites compiling again. Every column that is read-only today must stay read-only, and the Notes fields must keep their extra Edit command, so the grids behave exactly as before.

Each editor builds its grid columns the same way. It calls FieldDefinitions.Add with a new definition, then reaches back with FieldDefinitions[FieldDefinitions.Count - 1] to change that definition. The comments in the pond maker code stress that this relies on each property change directly following its Add. In the pond maker worksheet collection this happens for the design scenario column, the "DesignScenarioReturnEvent" column, the outlet structure choice column, the two pass/fail columns and the freeboard pass/fail column. The design scenario and outlet structure columns also get SetSupportsSetValues(false), which already goes through an explicit cast to DomainFieldDefinition.

That existing cast is the clue. The indexer on FieldDefinitions probably returns an interface or base abstraction now, and not the concrete base class. That type either lacks a settable ReadOnly and an ExtraEditCommands list or does not expose them for writing. The compiler therefore rejects every `.ReadOnly = true` and every `.ExtraEditCommands.Add(...)` made through the indexer. The definitions themselves still carry those members on FieldDefinitionBase. Only the static type at the call site is wrong.

I plan to fix each call site the same way the SetSupportsSetValues lines already do. The indexed element gets cast to FieldDefinitionBase before its ReadOnly is set or its ExtraEditCommands is used. I considered two other options. One is to hold the new definition in a local before adding it and set properties on that local. That would be cleaner, but it means restructuring dozens of Add calls across many files, some of which build the definition inline through factories such as ChoiceFieldDefinitionFactory.New. The other is to put a ReadOnly setter and ExtraEditCommands back on the collection's element type. That would widen a contract that was probably narrowed on purpose. A cast keeps each edit to a single line and leaves the order of Add and modify exactly as the comments require.

The risk is at run time. A cast to FieldDefinitionBase throws if a definition does not derive from it. Most sites add a DomainFieldDefinition or a subclass of it, but the pond maker file also adds PondMakerReturnEventFieldDefinition, PondMakerPassFailFieldDefinition, PondMakerFreeboardPassFailFieldDefinition and whatever ChoiceFieldDefinitionFactory.New returns. The inflow control center adds an InflowControlCenterIDFieldDefinition. I still need to check that each of these inherits from FieldDefinitionBase. If one does not, its column would fail while the collection is being set up, not when the grid is used. The casts that follow for SetSupportsSetValues suggest the outlet structure choice definition is at least a DomainFieldDefinition.

The same pattern runs through the SWMM support editor, the engineering library editors (reference GUID, library source, ElementID, Label, and the Notes extra Edit command) and the inflow control center. Other files that are not part of this set probably need the same treatment. I'll search for every `FieldDefinitions[FieldDefinitions.Count` access that sets ReadOnly or touches ExtraEditCommands so none is missed, and let the build confirm it.

A test should build each affected collection and check that the expected columns report read-only. In the pond maker worksheet these are the design scenario, return event, outlet structure, both pass/fail columns and the freeboard column. It should also check that the Notes column in the engineering library editors still lists its extra Edit command. Building each collection also exercises the casts, so any definition that is not a FieldDefinitionBase shows up as a failure there and not in front of a user.